Computing purchase totals throws an exception when the discounted line amounts add up to a negative number, for example when lines carry negative quantities or prices, and the whole calculation fails. Such purchases should compute normally, with the global discount simply capped at zero.

Right now the global discount is clamped with Math.Clamp between 0 and descuento, the sum of the line bases after per-line discounts. Math.Clamp throws when max is below min. So any time the bases sum to less than zero, the call blows up. That happens with credit or return lines, or negative prices. It should behave as if there were nothing to discount. The existing comment even claims the lines "must not sum below zero", which is an assumption, not a guarantee.

The fix is to floor the upper bound at zero with Math.Max(descuento, 0m), so a negative sum clamps the discount to 0. I'd rather do this than throw a clearer error or change how descuento is computed, because descuento stays the real sum. Prorate still gets totalDiscount and b, and with a zero discount each share is probably zero. That's worth checking, since Prorate also handles the rounding remainder. I'll reword the comment. Tests should cover: a negative-sum basket returns without throwing and applies no global discount; a sum of exactly zero caps the discount at 0; and the 300.00 example still caps a 500 discount to 300.00.